The deep-sea stone statue can be rebuilt only once. After the player drags all three parts onto their targets, the statue reaches Full. If the cannon then breaks it again, the parts scatter, but dragging them back no longer rebuilds it. Broken, rebuilt, broken and rebuilt again should work as many times as the player likes. The existing test should also cover a second break-and-rebuild cycle, so this does not come back.

The current test builds the statue with an Animation holding an empty "StatueAnimation" clip, and creates the three draggable parts with Put, which places them as free objects rather than under the statue. After the first rebuild it checks that each part sits at its target and can no longer be hit. The test does not match the real setup, where the parts are probably children of the statue and the break clip drives their colliders. The empty clip never touches the parts' BoxCollider2D, so whatever goes wrong on the second cycle cannot show up in this test. My guess is that the part or statue logic switches the collider or its placed state off when a part snaps in, and the break animation later turns the collider back on underneath it. The code probably never resets its own bookkeeping to match. I still need to check DeepSeaStoneStatue and the hidden DeepSeaStoneStatuePart type to find where that state should be cleared on break.

For the test, I will create the parts with Make under statue.transform. I will give the clip a curve on each part's BoxCollider2D "m_Enabled", keyed by go.name. That path only resolves because the parts are direct children of the statue, which is why I am reparenting them instead of faking the collider toggle by hand.

After the existing Full assertion, the test should load the cannon again, fire it, and wait for the break. It should then drop all three parts back onto their targets and assert Full once more. That pins down that a second break restores the parts to a draggable, countable state.